There is currently no single call for applying a batch of edits to a network through the API. Callers need to open a network with its project, apply several edits in order, and learn for each edit whether it worked and why it failed if it did not. A half-applied batch must never reach disk: the network should be saved only when every edit succeeds. The operation must also report load warnings and honour cancellation between edits.

NetworkEditHelpers already has what the operation needs: ValidateRequest to check the network and output paths, ApplyEdit to run one NetworkEdit against a NetworkEditor and return a ValidationResult on failure, and SaveEditedNetwork to write to the output path. What is missing is an entry point that ties them together the way the sibling API operations do. Those take a request, an Action<string> progress callback and a CancellationToken, load through VHelperFileLoader.LoadProject, and turn the loader's OptionEntry messages into Warnings. I'll follow that shape so the edit call sits alongside summarise, list, overview and count comparison. I'll add System.Threading for the token.

I'm choosing to run every edit and record an EditOutcome for each (index, op, succeeded, message) rather than stop at the first failure. That way a caller can see all problems in one pass. The save is still all-or-nothing: SaveEditedNetwork runs only when every outcome succeeded. Otherwise nothing is written, and Saved probably stays at its default false. Cancellation is checked before each edit, so cancelling partway throws before anything is saved. An empty edit list passes the All check and saves unchanged, which seems acceptable. Tests should pin down three things: a batch with one bad edit writes no file and reports the right index and message; an all-good batch saves to the output path; and a cancelled token throws without saving.